The manual sign-in dialog sends the cue-banner (placeholder text) message to its username and pairing-code text boxes under a constant named as if it were a window message. The value is an edit-control message, so the name misleads anyone reading or searching for it. Please give it the standard Win32 name. Also tidy the redundant owner-argument handling in the constructor. Behaviour must stay exactly the same.

ManualSignInForm declares WM_SETCUEBANNER = 0x1501 and passes it to User32Dll.SendMessage for both _usernameTextbox and _pairingCodeTextbox, with the placeholder strings from Properties.Resources. In the Win32 headers, 0x1501 is the edit-control message, EM_SETCUEBANNER. The WM_ prefix wrongly suggests a general window message, which is confusing and makes the constant hard to match against the documentation. I'll rename it to EM_SETCUEBANNER and keep the value. The constant is private, so only the two SendMessage calls in this class refer to it, and no other file needs changing.

While I'm here, the constructor first assigns the null-checked value back to the owner parameter and then copies it into Owner. I'll fold that into one statement: Owner = owner ?? throw new ArgumentNullException(nameof(owner)). The exception type and its parameter name stay the same, and the check still runs before InitializeComponent. Neither edit changes what the form does at runtime. A test would pin down only what already holds: a null owner throws ArgumentNullException naming "owner", and both text boxes still show their cue banners.